The tray icon's coloured health badge still keys off the old connection states. Now that health is reported as online, partial, offline or disabled, the badge should be green when online, amber when partial, red when offline, and grey for disabled or unrecognised states.

Right now `HealthRgb` in `TrayIconController` maps `ConnectionHealth.Connected` to green (22, 198, 12), `Connecting` to amber (255, 200, 61), `Error` to red (232, 17, 35), and everything else to grey (138, 138, 138). The `ConnectionHealth` values are probably now `Online`, `Partial`, `Offline` and a disabled state. If so, this switch names members that no longer exist, or at least no longer match the real states. I want to keep the same three colours and move them onto `Online`, `Partial` and `Offline`.

I'll leave the discard arm as the grey fallback and not add a separate arm for disabled. Grey is exactly what disabled should show, and the default arm already catches unknown values, including out-of-range casts. I only need to reword the summary comment so it says disabled falls into grey.

It's worth checking other users of `ConnectionHealth` in case more references to the old names remain. A test should pin down that `Online`, `Partial` and `Offline` each return their RGB triple unchanged, and that the disabled state and an undefined numeric value both return the grey triple.